The delayed-visibility control misbehaves when it is shown more than once. On later activations it can appear right away, or the tick handler can run several times per tick, and the timer keeps running after the control becomes visible. Every activation should wait the same delay before showing, then stop ticking.

The control counts timer ticks in OnTimerTick and sets Visibility to Visible once tickCount equals 2. The code that starts the delay collapses the control, sets the interval to 500 ms, attaches OnTimerTick and starts the timer. Nothing stops the timer after the control appears, so ticks continue and tickCount runs past 2. tickCount is also never reset, so a second activation begins from a stale value. Each activation also attaches the handler again, so several OnTimerTick calls fire per tick.

My fix has three parts. I stop the timer when the control becomes visible. I reset tickCount to 0 before starting. I detach the handler before attaching it, because removing a handler that is not attached does nothing and this keeps exactly one subscription. I keep the existing == 2 check unchanged. A test should show or hide the control several times and check that it appears only after the second tick each time, that the timer is stopped afterwards, and that the handler runs once per tick.